The member-management screen builds its four GlassButtons (添加, 修改, 删除, 充值) by repeating the same block of a dozen or so property assignments for each one. Only the name, caption, location, tab index, click handler and width actually differ. The shared colour, cursor and border settings are copied by hand, so the look can drift between buttons and between forms. The buttons should be set up through the project's shared button helper so they keep one consistent style. Their positions, 70-pixel widths, tab order, captions and click behaviour must stay exactly as they are now.

In this designer code, each of glassButton5, glassButton2, glassButton1 and glassButton3 gets the same fixed style. That is BackColor WhiteSmoke, a hand Cursor, black ForeColor, DarkOrange GlowColor, white InnerBorderColor, black OuterBorderColor and DarkGray ShineColor, with a height of 23. What varies per button is only the Location, Name, Text, TabIndex, Click handler and a width of 70. That makes four near-identical blocks in one method. Any change to the house style would have to be repeated here and in every other form that styles its GlassButtons the same way.

The project already has a helper, mrmf.AnNiu.SheZhi, that applies exactly this style from a name, text, location, tab index and click handler. The reason I can't just call it as it stands is width. It hard-codes a Size of 87 by 23, while these buttons are 70 wide. Buttons on the other forms I'm converting at the same time are 58, 75 and 52 wide. Calling the helper as is would widen every button, so buttons that sit 80 pixels apart here, at x of 10, 90 and 170, would overlap.

I'm choosing to give SheZhi an optional width parameter that defaults to 87, rather than setting Size again after each call. A second Size assignment would split one button's setup across two statements and bring back the repetition I'm trying to remove. A default also means any existing caller that relies on 87 keeps working without edits. I'll update the summary comment to mention the default. In this file each call then passes the button, its name string, caption, the same Point and TabIndex (37, 38, 39, 42), the handler method group and 70. The handler is attached with `+=` inside the helper, as before, and the height stays 23.

A few details need care. The name string has to match the field name exactly, because the designer and any lookup by Name depend on it. Each button must still be wired to its own handler, for example glassButton5 to glassButton5_Click, and the non-sequential numbering makes a mix-up easy. The designer may not be able to round-trip a helper call inside InitializeComponent, so I should open the form in the designer afterwards to check it still loads. I also need to confirm that Color and Point are still used elsewhere in this method, so the existing usings stay relevant. The same conversion goes into the other forms that use this pattern, each passing its own width.

For verification I'd instantiate the form and check each GlassButton. Its Size should be 70 by 23, its Location and TabIndex unchanged, its Text the right Chinese caption, and the style colours equal to the values the helper sets. Calling PerformClick on each should reach the correct handler exactly once. A separate check on the helper itself should confirm that omitting width still gives 87 by 23.